The catcher entity throws an error on the game's first frames. Update runs before the kernel has loaded, so the interact button does not exist yet. The test that presses the button and checks its disabled state should pass without any engine errors being logged.

CatcherEntity resolves its interact button in KernelLoaded. OnUpdate then calls button.SetState on every frame it runs. The doc note I'm adding records that KernelLoaded arrives after the first Update. So on that first frame button is still null, and SetState probably throws a null reference that the engine logs as an error. OnUpdate also resolves TaskService from the uFrame container on every call. That lookup is wasteful, and it may not be ready before the kernel loads either.

I could put a null check inside OnUpdate. But the base class already offers IsNeedUpdate as the gate for whether OnUpdate runs, so overriding it to require both base.IsNeedUpdate() and a non-null button keeps the guard in one place. That way base.OnUpdate is skipped too until setup is done. I also cache TaskService in KernelLoaded next to the button. The existing press-button test should additionally assert that UnityEngine.Engine.Errors is empty, so the first-frame failure stays fixed.